The gifts module's settings page no longer builds. Its code for the range-display radio buttons uses member names of the range-mode enumeration that the business layer probably no longer offers. The module's control classes also depend on a localisation attribute and on namespaces the project probably no longer provides. The module should compile again, and the five radio buttons should still load and save the same next/previous combinations. The "gift from previous range" flag must still be set whenever previous ranges are shown, so that existing shop settings behave as before.

Right now ShowSetting reads _setting.ShowNextRanges and _setting.ShowPrevRanges and checks one of five radio buttons when the pair matches: all/all, current/all, current/current, next/current (written as prev Current, next Next), and next/all. The save path starts both modes at Current, overrides them according to whichever radio is checked, and writes them back. It then sets EnableGiftFromPreviousRange whenever the previous mode is anything other than Current, and copies the union checkbox.

The build breaks because the code names EnumShowRangesMode.All, .Current and .Next. The enumeration in BusinessLayer.OrderGifts probably now spells its members ALL, DISABLED and ONE. The meanings line up. "Current" for next or previous ranges means none are shown besides the current one, so DISABLED. "Next" means one following range, so ONE. All becomes ALL. I rename each use. I do not want a translation table or casts between old and new values. The values are stored settings, and a straight rename keeps the stored numbers and the radio semantics the same, as long as the enum's underlying values match. That last part still needs a look.

The class also carries [Localisation(ControlName = "GiftsModuleControl")] and imports Designer.Infrastructure and Infrastructure.Invoker, and neither resolves. ModuleControl is partial. The same attribute, in one place spelled LocalisationAttribute, sits on the other partial declarations too. So I drop it from every part, along with the dead usings there: Languages.ManagerInterface, TransferDataManager, Utilities, Codebooks.Product, Actions.Args, and the long list of registry, L10n, AppLoader2 and text namespaces in the layout-related part. Probably nothing in those parts uses types from them. The compiler will confirm that. The designer images the module references also have to resolve for the build to go through.

On edge cases: the existing comment holds. Only five next/prev pairs map to a radio button, and any other stored pair leaves all five unchecked. Previous ranges set to ONE, or next ALL with previous DISABLED, are examples. If the page is then saved with nothing checked, both modes fall back to DISABLED/DISABLED, the same as "only current range". That behaviour is unchanged, only renamed.

EnableGiftFromPreviousRange becomes prevmode != DISABLED. Because the UI only ever writes ALL or DISABLED for the previous mode, this still equals "previous ranges are ALL". The comment naming "all ranges", "current and previous" and "all previous and next" stays accurate. I keep the != form rather than == ALL so the flag logic does not change shape.

A test should pin down the round trip for each of the five radio buttons. Checking one and saving must give the expected pair: ONE/DISABLED, ALL/ALL, DISABLED/ALL, ONE/ALL, and DISABLED/DISABLED for only-current. Loading that pair must check only that radio. EnableGiftFromPreviousRange must be true exactly for the three options with previous ALL. It should also cover a stored pair outside the five, for which no radio is checked, and a save with none checked, which must give DISABLED/DISABLED with the flag false. Finally, UnionCurrentAndPrevRanges must keep following chkUnionPrevAndCurrent.